The current-data panel during training still refers to attributes under names that no longer match the device library's attribute set: Watts for power, Heart for heart rate, and Distance for covered distance. This probably means the panel no longer builds, or reads the wrong readings. Either way, riders would lose live power, heart rate and distance, along with the power and heart-rate maximums and averages. The panel should again show current, maximum and average power and heart rate, plus covered distance, from the attributes the library actually reports. Speed and cadence should behave exactly as they do now.

The panel does its work in two places. When an activity is loaded, it fills maximum and average values with activity.GetMaxValue and GetAverageValue, keyed by dravivioAttribute.Watts and dravivioAttribute.Heart. On each attribute change, it switches on attributeValue.Attribute. The Watts case sets the current power and its zone, Distance sets the distance in kilometres (the value divided by 1000), and Heart sets the current heart rate and its zone. Those enum names are out of step with the attribute set the rest of the code now uses. Other training code already uses dravivioAttribute.Power and dravivioAttribute.HeartRate, and code elsewhere is moving to Dest for covered distance. So this file has to use the same names, or it probably won't build.

I could add alias members to the enum or put a translation layer in front of the panel. That would leave two names for the same reading and hide which one the device actually sends. Using Power, HeartRate and Dest directly keeps this panel consistent with the chart, route and pedal code. The behaviour inside each case stays the same: zones are still taken from _trainingUser.GetCurrentZone, and distance is still converted from metres. Speed, with its CONVERT_SPEED_RATIO conversion, and Cadence keep their current names. I should still check that any other places in the project that switch on the old names are updated the same way.

A test should raise a Power value change and check that the current power and zone update. A HeartRate change should do the same for heart rate and its zone. A Dest value of 1500 should show as 1.5. Loading an activity with recorded power and heart rate should fill the power and heart-rate maximums and averages from the Power and HeartRate series.